The mapper methods that turn entity objects such as HIFIS_ModuleTypes, HIFIS_ContributingFactorTypes, HIFIS_PeopleRoleTypes and HIFIS_GeoRegionTypes into ListItem contracts can only be called as plain static calls. Callers should be able to write entity.ToWCF(authentication) in the same way across every mapper class, so that the mapping code reads consistently and chains cleanly.

Today each ToWCF overload in this mapper is an ordinary public static method that takes the entity as its first parameter along with an Authentication. A caller has to name the mapper class and pass the entity in. The same pattern runs through the other mappers in HIFIS.DOMAIN.Mappers: food banks, user profiles and questionnaires. I'm changing all of them together so that the calling style matches everywhere. The smallest fix is to put `this` on the first parameter of each overload. That makes each one an extension method. Explicit static calls still compile unchanged, so existing callers don't break.

The containing class needs to be a non-nested static class for `this` to be legal. I still need to check that. Overload resolution is worth looking at too. Several ToWCF overloads differ only by the entity type, which is fine. But if some other static class in the same namespace already has a ToWCF extension for one of these entity types, the call becomes ambiguous, so I need to search for one. A test should call each overload in extension form and check that the resulting ListItem has the same fields as the static call.